In MachineBodies.Resolve, the Cfg wrapper around the settings is stored in a local variable that is read exactly once, only to fetch the machine_geometry_file name. I want that lookup tidied up so the method reads more directly, with its behaviour unchanged.

Resolve wraps the ConfigSet in a Cfg, stores it in the local s, and then reads only Raw("machine_geometry_file") from it. If that returns null, it falls back to "machine/geometry.json". After that lookup, s is never used again. The path is resolved through ProfileStore.ResolveFile, and any exception falls back to Default with the reason added. A local that is used once makes the reader look for later uses that don't exist, so I'll inline the Cfg construction into the name expression.

I'm only inlining, not caching a Cfg or changing how settings are passed. The method reads one key, so anything bigger isn't warranted. The null fallback, the order of evaluation and the error path all stay as they are. No test should change: a missing key still falls back to the default name and a failing ResolveFile still returns Default.